The scene we build in code for the gameplay tests only works if the tests reach past input and call `Use()` or `Finish()` on components directly. A player tapping the wooden chest or the boat hits nothing. The pack roulette's slots pile up on top of each other, so the spin never visibly lands on the prize. The Christmas tree does not match how the game lays out the tree and its gift. The scene should respond to real taps and spins the way the shipped game does, so the tests exercise the actual interaction paths.

Right now the chest and the boat are made with plain colliders on the default layer. The interaction raycast probably only looks at the interactable layer, which the deer setup and the dead-wolf assertion both treat as layer 29. So a tap through the touch pad can't reach either object. The tests get around this by calling `ChestBase.Use()` directly, and the rewritten tests want to face the chest or stand beside the boat and tap instead. The fix is to put both on layer 29, the same as the tamable deer. I'd rather do that than teach the raycast about the default layer, because the game code should stay as it is and only the scene should match it.

The pack roulette is a bare panel. `SlotPrefab("PackSlot")` instances get parented under it with nothing to arrange them, so all twelve sit at the same spot. The slide moves the root by some per-slot offset and expects each slot to be that wide and laid out in a row. The right fix is a `HorizontalLayoutGroup` on the root, a `ContentSizeFitter` set to preferred width so the root grows with its children, and the slot prefab sized to 280 by 280. That width has to match the slide's slot offset, and I still need to confirm that against `OpenPackUIController`. If the two disagree, the roulette will stop a growing distance away from the slot it rewards.

The Christmas tree is currently one object. It holds the `InstanceSave`, the `XMassInteractable` and the `DropBase` together. That doesn't fit the intended arrangement: the gift at the foot is the root, carrying the save and the drop, and it goes onto the interactable layer once grown. The tree itself sits behind it and is woken by a use. So I'll keep the root from `WorldObject`, lift its collider centre to half a unit, and add a child "Fir" half a unit back. The Fir gets a tall collider (1 by 4 by 1, centred at height 2) and holds `XMassInteractable`, with `_instanceSave` pointing at the root's `InstanceSave` and `_dropBase` at a `DropBase` on the root. I'll rename the local from `gift` to `xmas`, because the gift is now the root and the old name would mislead. Whether `XMassInteractable` really moves the root's layer when it grows is something I still need to check in its code.

There are a few edge cases. The boat's hull collider is already sized, so setting the layer is enough there. With the chest on the interactable layer, a tap from the given angle must not hit the player's own collider first, and the test's pitch and distance should handle that. For the Fir, its collider must not swallow taps meant for the gift at its foot. That is why it sits behind the root and its bounding box is centred up high.

Other pieces move with this. The player animator gets a real controller with an attack layer, so the fishing cast fires its begin and peak events from the clip and no longer needs manual calls. The deer goes onto layer 29. The tests use helpers such as `OpenTheChest`, `Board`, `Strike` and `Use` instead of direct calls.

The tests should pin down four things. Tapping the chest opens it and items move both ways. After "OpenPack" and "Faster", the slot nearest "Target" lies within 25 units horizontally and holds the item actually granted (wood or stone). Tapping "TakePack" then closes the panel. Boarding works from beside the boat.